The plugin host class exposes its discovered plugin collections as public properties named `_plugins` and `_tablePlugins`. The underscore prefix reads like a private field convention, which is confusing on public members and inconsistent with the other properties in the class, such as `Core`. I'd like these collections renamed to ordinary PascalCase property names, `Plugins` and `TablePlugins`, so that anyone reading or using the class sees normal public members. Plugin discovery, logging, table export and integration lookup should all behave exactly as they do today.

Today the class marks two public auto-properties, `_plugins` (a list of `ZabotaSDK.IPlugin`) and `_tablePlugins` (a list of `ZabotaSDK.IPluginTable`), with `[ImportMany]`. `InitializePlugins` sets both to empty lists, builds a container over the Modules folder, and calls `ComposeParts(this)`, which replaces the lists with whatever parts it discovers. It then logs each count and each plugin's `Name`. `ExportTableListener` runs `Execute(Core, table)` on every table plugin. `GetIntegrationPlugin` walks `_plugins` by index, compares `Type` to the requested integration type case-insensitively, logs the match, and calls `Initialize(Core)` on it.

The problem is purely one of naming. These are public properties, yet the leading underscore suggests private backing fields, and they sit next to PascalCase members like `Core`. I could instead turn them into private fields and keep the underscores. That changes accessibility, though, and `[ImportMany]` composition is set up on properties here. Other code may also read the collections. A straight rename to `Plugins` and `TablePlugins` keeps them public, keeps them as properties, and keeps the attributes unchanged. MEF matches imports by contract type, not by member name, so composition should resolve exactly as before.

Every use inside the class has to follow the rename. That covers the two initial assignments and the count logging and loops in `InitializePlugins`, the loop in `ExportTableListener`, and every indexed access in `GetIntegrationPlugin`: the `Type` comparison, both `Name` log lines, the `Initialize` call and the return value. The log message texts themselves stay as they are. I expect nothing outside this file to reference the old names, but I still need to search the solution to confirm, including any reflection or string-based lookups of member names. If something outside did use `_plugins`, it would fail to compile or, worse, fail quietly at runtime through reflection. I am deliberately not touching any behavior in this pass, including how `GetIntegrationPlugin` handles a failed initialization, so the rename stays reviewable on its own.

A test should pin down that behavior is unchanged under the new names. After `InitializePlugins` runs against an empty Modules folder, `Plugins` and `TablePlugins` should be empty, non-null lists. With a test plugin assembly present, they should contain the discovered parts. An integration lookup should still find a plugin whose `Type` differs from the requested string only in letter case. It would also help to assert that the public surface now exposes `Plugins` and `TablePlugins` and no longer exposes `_plugins` or `_tablePlugins`.